The extractor settings properties in Neurotec.Biometrics read and write their underlying engine parameters through bare numeric ids such as 100, 190, 1000, 900, 910, 300 and 301. Nothing near those numbers says which engine parameter each one is, so checking a property against the parameter table, or adding a new one, means looking up the number by hand. A mistyped id would compile without complaint and silently change the wrong setting. The getters and setters should refer to these parameters by meaningful names. Every property must keep the same behaviour and the same public signature.

Each of these properties is a thin wrapper. The getter calls GetParameter with a literal id and casts the result to the property's type: VfeTemplateSize or VfeReturnedImage through int, or uint, bool, byte or int directly. The setter passes the same literal id to SetParameter. The pairs are 100 for template size, 190 for the returned image, 1000 for the mode, 900 and 910 for using quality and its threshold, and 300 and 301 for the generalization threshold and its maximal rotation. The problem is only readability and the risk of a mistyped id. The getter and setter in each pair must use the same id, and nothing in the code checks that they do.

My plan is to replace every literal with a named constant, one per parameter: ParameterTemplateSize, ParameterReturnedImage, ParameterMode, ParameterUseQuality, ParameterQualityThreshold, ParameterGeneralizationThreshold and ParameterGeneralizationMaximalRotation. Both accessors of each property will use the same name. That way a pair cannot drift apart, and each call says which parameter it means. I am keeping the GetParameter and SetParameter calls, the casts and the property types exactly as they are, so callers see no change. A full enum for the ids would be more type-safe, but it would need a change to the GetParameter and SetParameter signatures, which I do not want here.

These constants have to exist in this class with exactly the values the literals have now. I still need to check whether some or all of them are already declared elsewhere in the file or class, and add any that are missing. A test should confirm that each property's getter returns what its setter stored. If the constants are reachable from a test, it should also check that each one still equals its old number.